Several identifiers in UIMsgReceive are misspelled: the panel-state constants for the player property panel and the reincarnation-success panel, and the chat panel's open flag. The misspellings make the code harder to search and easy to mistype. They should be spelled correctly, and the behaviour must stay unchanged.

UIMsgReceive is a partial class. One part declares the int panel-state constants and the bool open flags. Another part switches on panel names and sets UIPanelState and the matching flag. Three names are misspelled. PLATERPROPERTY is used for "OtherPlayerProperty", next to a correctly spelled PlayerPropertyFlag. ZHUANSHENSUCESS is used for "ZhuanShengSuccessPrefab", next to ZhuanShengSuccessFlag. ChatopneFlag breaks the pattern of the neighbouring ...openFlag fields. I am renaming them to PLAYERPROPERTY, ZHUANSHENGSUCCESS and ChatopenFlag. Their values stay 26 and 73, so anything that compares UIPanelState numerically behaves the same.

This is a plain rename, so every reference has to move with it. That means the switch cases in the other partial file. It probably also means places that read ChatopenFlag, such as the code that closes the chat panel. I still need to grep the whole project for the old spellings. If any scene or prefab serializes the public ChatopneFlag field by name, its value would be lost. I should check that, and use FormerlySerializedAs if it turns out to matter. The check for this change is a clean compile, plus opening each of the three panels and confirming the same state and flag get set.